If a progress/splash form closes before its first fade-in tick, the saved timing rate comes out infinite. That bad value gets stored in settings and breaks later progress estimates. The progress bar painting also leaks a GDI brush each time it draws. Both should be fixed.

When the form closes, the code saves the timing samples and then sets s_progressIncrement to 1.0 divided by s_savedItemCount. That value goes through SetTimingRate as an invariant-culture string. If no fade-in ticks were counted, the count is zero and the rate becomes infinity, which is what gets persisted. I want to clamp the divisor to at least one, so a form that closes early counts as a single tick. This keeps the rate finite and at most 1.0. I could skip saving the rate altogether when the count is zero, but then a stale rate would stay in settings. Clamping is simpler and matches what the comment describes. Whatever reads the stored rate later probably deserves a look to see how it handles 1.0.

In the paint path a LinearGradientBrush is created for s_progressRect on every draw. The Graphics object is disposed afterward, but the brush never is. I'll dispose the brush before the graphics. A test should check that a zero tick count stores 1 as the rate, not "Infinity".